In the routine that reloads the profile's apps, the counter deciding whether the app list is full is called `myKey`. That name says nothing about what it counts, so the fullness check is hard to read. It should clearly read as a count of apps.

The routine clears `_AppsProfile` and starts a local counter at zero. It increments the counter once per app it processes; the comment says these are apps with an App path. After the loop, if the counter is below 20, it appends a placeholder `HotkeyMacro` to `_Apps` and sets `appIsFull` to false. The name `myKey` suggests a dictionary key or a hotkey, not a tally. That makes the `< 20` threshold look like it compares against some key value rather than a number of apps.

I'm renaming the local to `appCount` and rewording the comment to match. I considered keeping the old name and relying on the comment, but the comparison line should explain itself. The variable is local, so nothing outside the method is affected. The increment point, the 20 threshold and the placeholder logic stay exactly as they are. Behaviour is unchanged, so existing tests of the full/not-full outcome should still pass.